Some names in the main window code are unclear and get in the way of reading it. The command handler stores the command's name in a variable called `namesp`. The scan-import code keeps the new canvas in a variable called `ner`. A comment also misspells "want". These should read clearly so the code is easier to maintain, with no change in behaviour.

In `command_Executed`, the `Name` of the `RoutedUICommand` goes into a local called `namesp`. That value is then logged, switched on across cases like "LayersShow", and in the default case passed to `CurrentCanvas.DoAction`. The name `namesp` suggests a namespace, which it is not, so I'm renaming it `commandName` and updating all three uses together. In the scan path, whatever `DoNewImage("Scanned Image")` returns lands in `ner`. The only thing done with it is calling `InsertStartImage(source)`, so it is clearly the new canvas, and `canvas` is the better name. I'm also fixing "wnat" in the comment about modified images.

All of these are local variables, so renaming them cannot affect anything outside their methods. I need to make sure `canvas` doesn't shadow another identifier in that method. The debug log text stays exactly the same. No test is needed because nothing changes behaviour. Building the project is enough to confirm every reference was updated.